WeekStartDate carries leftover clutter: a placeholder DateTime(0) that is immediately overwritten, a separate CultureInfo local used once, and a temporary that only exists to be returned. This makes a small helper harder to read. It should be tidied without changing what it returns.

Today WeekStartDate initialises weekStart to new DateTime(0), copies the current thread's culture into a local, and reads FirstDayOfWeek from it. It then works out daysIntoWeek, adding 7 when the offset is negative. Finally it assigns date.AddDays(-daysIntoWeek).Date to weekStart and returns it. The initial value is never read, and both the culture local and the result local are single-use. I can read FirstDayOfWeek straight from Thread.CurrentThread.CurrentCulture and return the expression directly. The rest of the logic, including the wrap comment and the branch, stays as it is.

This is purely cosmetic, so the risk is altering semantics by accident. A test should pin the current behaviour. It should check the result under a Sunday-first culture and a Monday-first culture, for a date that already falls on the first day of the week and for one where the offset wraps. It should also confirm that any time-of-day component is stripped.